Validating imported billing rows breaks when a row has no Ref. No. Such a row never gets its savings or loan flag set, and reading either flag stops the check with an error instead of finishing. These rows should count as neither savings nor loan, keep their found status, and let validation carry on. While I am in this file, I also want two spots written more plainly: the loan date chosen for a created loan, and the Export Data Errors routine. Both must behave exactly as they do now, and the exported CSV must not change.

The loop over the ExcelData rows skips GL entries and sets lbFound to True. It then branches on lo_row.IsSavingsAcct and lo_row.IsLoanAcct. For savings it fills account_register, and for loans it fills the loan table, each time for the row's project, AccountID and MemberID. Those are strongly typed accessors. On a billing row without a Ref. No., neither column is ever assigned, so both hold DBNull, and the typed getter throws rather than returning False. That throw is the fault I need to fix.

I could wrap the checks in IsIsSavingsAcctNull/IsIsLoanAcctNull tests. I could also default the columns to False wherever billing rows are built. The second option needs a look at whatever code populates those flags, and a blank flag still reads more honestly as "unknown". I would rather read the columns by name and compare lo_row("IsSavingsAcct").ToString to "True". DBNull gives an empty string, so the test fails, while a real True still passes. The row then falls through both branches with lbFound left True, which is the outcome I want for a row that is neither savings nor loan. I will add a comment saying so. A test should feed one row with each flag True, one with both False and one with both DBNull. Only the DBNull row is new, and it must come out found with no table fill.

For the created loan, ldLoanDate now comes from the If operator: TxnDate when present, otherwise the document date. I will write it as a plain assignment of DocDateTimePicker.Value.Date, followed by an overwrite with lo_row.TxnDate when IsTxnDateNull() is False. The result is the same, and TxnDate is still only read when it is not null, so nothing new can throw. The date columns keep using ldLoanDate as before, and released and posted stay set to 1.

The Export Data Errors routine now builds one line per error row, with every field quoted, in a List(Of String) and writes through a StreamWriter with a byte order mark. I will change it to keep a count, lnErrors, and a single string, lsErrors, with each error row preceded by vbNewLine. The file is then written in one call to My.Computer.FileSystem.WriteAllText: the header, then lsErrors, then a trailing vbNewLine, all still in UTF8Encoding(True). The output has to match byte for byte: the header line, one line per error and a final line break. The "no Data Errors" message and the completion count now read lnErrors.

Quoting needs care. RowNo, MemCode, MemName, AccountCode and AccountName keep having embedded quotes doubled, because names can contain them. Debit and Credit are amount text, and lsStatus is one of the four fixed status strings it was matched against. Those three just get wrapped in quotes, which gives the same result for those values. The existing comment about quoting every field still holds. A test should export a name containing both a comma and a quote and compare the result with the current output.

Repeated string concatenation grows in cost with the number of error rows, but error lists from one sheet should stay small. The try/catch around the write and its message box stay as they are. Nothing else in this file has to move for these changes.